Several test files each carry their own inline copy of the logic that finds a free local port and builds an HTTP address for a test server. It should live in one shared place, so that the tests stay consistent and future fixes happen once.

In this test, the metrics scenario opens a TcpListener on loopback port 0 and reads the assigned port. It stops the listener and builds "http://localhost:<port>/" for Serveurs.ServeurMetriques. The same four lines appear in the standings test for Serveurs.ServeurClassements. Another test class already has them wrapped in a private AdresseLibre method. That makes three copies of one trick, and the System.Net and System.Net.Sockets imports exist only to support it.

I'm moving AdresseLibre onto the shared BaseDeTest helper class as a public static method, next to Valeur. I'm making it public rather than leaving the private copy where it is, so all three callers use one definition and the socket imports leave the test files. The behaviour is unchanged, and that includes the small chance that the port gets taken between Stop and the server starting. The existing tests are the check: the metrics server must still start on the returned address and receive the session, career and match data.